Contract statuses have sprawled into many overlapping names (BiddingOpen, TakenByThirdParty, Signed, Accepted, Awarded and so on) that different services use for the same states. We want one consistent set of statuses so every service agrees on what each state means.

The bidding close pass loads every contract in the open-for-bidding state, ContractStatus.BiddingOpen, whose BidClosesUtc is less than or equal to now. The comparison is <=, so a contract closing exactly at now is handled in this pass. When the winning bid belongs to another operator, the contract is marked TakenByThirdParty and gets TakenByOperatorName, OperatorId and EndedUtc. The status vocabulary is being reduced to a shared set across the contract services. Open bidding becomes Tendered and a third-party win becomes Taken, so this file has to move to those names.

I could keep the old members as aliases of the new ones. I am renaming instead, because aliases would leave two names for the same state, and that is the confusion this work removes. The <= boundary and the fields set on a third-party win stay as they are. The branch before the else probably sets its own status, and it still needs a look to confirm it uses a member that survives. A test should pin down three things. A Tendered contract whose BidClosesUtc equals now is closed in this pass. A third-party winner leaves the contract Taken with the winner's name, OperatorId and EndedUtc filled in. A contract that is not Tendered is left alone.